The object generator places images at random positions inside a safe area of the screen. That area's margins are written as bare numbers in many places: 300 on the left and right, 200 at the top, and a separately named bottom margin. The halves mode uses pre-added values, 380 and 330. The drag-tracking clamp uses its own literals, including 250 for the bottom. Changing a margin means hunting down every copy, and the copies can drift apart. I want one definition for each margin, used everywhere, so placement, halves and tracking always agree. The easy-mode time-label check should also stop comparing the game type to a bare 0.

Every placement routine in this generator picks coordinates the same way. Fakes, pairs, the extra-pairs loop and the random shuffle coroutine all do it. X is drawn with Random.Range(300, App.ScreenWidth - 300). Y is drawn with Random.Range(OFFSET_BOTTOM, App.ScreenHeight - 200). The CheckDistance retry loops repeat those same expressions. So the margins are written out roughly three dozen times. Only the bottom one already has a name, and the other three are bare literals.

The inconsistency is worse in two places. The halves mode uses 380 and 330, and its comments state them as plain 380 and 330, with HALFS_ADDITIONAL_OFFSET then taken off the far edges. The tracking clamp near the end hard-codes 300 for both sides, 250 for the bottom and 200 for the top. If anyone tunes OFFSET_BOTTOM, random placement follows the new value but the clamp and the halves bounds do not. Dragged pieces could then be clamped into a band that the generator never uses.

My plan is to add named integer margins for left, right and top next to OFFSET_BOTTOM, and replace every literal with them. Halves becomes base margin plus HALFS_ADDITIONAL_OFFSET on each side, instead of a precomputed 380 or 330, so the relationship is stated once. That keeps today's numbers only if the new margins are set to 300, 300 and 200 and OFFSET_BOTTOM is 250, which is what the comments say. I need to confirm OFFSET_BOTTOM's value, because the clamp currently uses 250 and will now follow the constant. I could have used a single horizontal margin for left and right. But separate names cost nothing and make the asymmetric cases readable. The clamp and the black-and-white split each refer to one side.

The constants have to be int. In the shuffle coroutine, rndX and rndY are ints taken from the int overload of Random.Range. In the black-and-white branch, the left bound was 300f next to the float UI.middle.x. An int constant there still resolves to the float overload through implicit conversion, so the inclusive-max float behaviour stays as it is. The Russian comments above each draw still quote 300, 250 and 200. They stay correct only while the values match, and I'll leave them as they are for now.

In the panel-show code, `Profiles.current.options.gameType == 0` hides the time-left label for easy mode. I want it to compare against a named easy value instead. I still need to check that the game-type enum exists with an Easy member whose value matches 0 and that options.gameType has that type. Elsewhere, the z-offset used by the panel and the level tests is meant to live in this generator as a public constant. The test suites refer to such values by name rather than retyping 300, so those names must be public and stable.

For tests, the behaviour should be identical to today's. Generated sprites should land in [left margin, width − right margin] × [bottom margin, height − top margin]. Halves should stay inside the band shrunk by the additional offset on every side. The black-and-white split should keep the left half bounded by the left margin and UI.middle.x. A drag pushed past any screen edge should clamp to exactly the same margins that the generator uses, which is the point of unifying them.